The wrapper DTOs that pair an engine sample with extra state, such as the target sample that carries a BandpassCorrected flag, and the related pigment, substrate and physical-sample DTOs, still use the Selratia prefix. They are meant to use the Colibri prefix across the computation code. This extension class still exposes its target-sample wrapper overloads and the pigment-load helper under the old type names, so it no longer matches its callers. The sample helpers should accept and return the renamed types and behave exactly as they do now.

This static extension class has two overloads for most operations. One works on the engine's inner TargetSampleDto. The other works on the wrapper and unwraps it. ToSolidsInputDto and ToBatchInputDto forward the wrapper's TargetSampleDto and ignore the bandpass state, as the comment on ToSolidsInputDto says. GetSampleDtoFromBatchCorrectionResult and the GetTargetSampleDto overload that takes a PredictedRecipe build a new wrapper around the corrected inner sample and pass the wrapper's BandpassCorrected value through unchanged. The GetTargetSampleDto overload that takes a PredictedSampleDto uses a with-expression and replaces only TargetSampleDto. GetPigmentLoad takes a list of pigment DTOs and sums the concentrations of the pigments it keeps, leaving binders out.

The wrapper family is being renamed from the Selratia prefix to the Colibri prefix. The batch-correction interface and its implementation, the Table5-to-Table6 adjuster interface and the manual recipe calculator all move to ColibriTargetSampleDto, ColibriPigmentDto, ColibriPhysicalSampleDto, ColibriMeasuredSubstrateDto and their siblings. This file has to follow, or it will not compile against them. Several files refer to the target sample through a using alias. I could keep the old name alive by pointing that alias at the new type, but that would hide the rename and leave two names for one type. So the aliases get renamed too, and this file uses the new names directly.

The change here is to type names only. Method names, parameter names and bodies stay as they are. The namespaces stay under Selratia, and so do parameter and local names like selratiaTargetSampleDto and selratiaPigmentDtoList. Whether those should be renamed as well is a separate decision. I keep the current shape of each method. The first ToSolidsInputDto and the first GetTargetSampleDto are ordinary static methods without this, while the others are extension methods. Overload resolution should not change, because the wrapper and the inner TargetSampleDto stay distinct types. Each wrapper overload still picks the inner overload when it passes sampleDto.TargetSampleDto.

The main risk is a missed reference. That could be a using alias, a generic argument such as List<ColibriTargetSampleDto> in calls like ConvertToWysiwygRecipeAndFillPocos, or a constructor call. The calculator copies a wrapper with new ColibriTargetSampleDto(targetForCalc), so the renamed record still needs that copy constructor. A full solution build will show anything left over. I also still need to check for string-based references to the old names, such as reflection, serialization type names or log text. A plain compiler rename would not catch those.

Tests should confirm that behaviour is unchanged. GetSampleDtoFromBatchCorrectionResult and the PredictedRecipe overload of GetTargetSampleDto must keep the BandpassCorrected value of the wrapper they receive. ToSolidsInputDto and ToBatchInputDto must give the same result for a wrapper and for its inner sample, whatever the bandpass state. GetPigmentLoad must still give 15 for pig {0,2}, conc {10,_,5} and no binder, as its comment says. Existing tests that build the wrapper types only need their type names updated.